When an update run stops after the rip version marker has been created but before a successful finish, for example because the product is refused, the marker is left empty. Every later run then fails quietly, so the update can never run again on that machine. A later valid update should still work.

On the first pass, when the marker file for the rip key does not exist yet, the code creates its folder and then an empty file with File.Create. The plan is that finalize writes the new version into the file after a good update. On later runs, the other branch reads the first line and calls int.Parse on it. If the first run stops early, finalize never fills the file. The next run reads an empty line, int.Parse throws, and the catch returns false while Status still says normal. The machine is then stuck. That matches the refused-product case the test covers.

Rather than teaching the reader to treat an empty line as special, I'll make the file valid from the moment it exists. It is created with versionread, the registry version, through Write1Line, the same helper the write-back path uses. If that write fails, I set RESULT_CODE_ERR_RIP_VERSION_NOTREG and throw, matching that path. The threshold logic that follows stays as it is. The comment about int.Parse should now say it throws only on non-numeric text. A test should show that a refused run followed by a valid one copies the files and leaves the new version in the marker.